A loan the player repays early through funds management keeps charging its monthly payment at each month's due day, until its months run out. Once a loan is refunded, it should stop charging repayments. Its months should still run down normally, so the loan finishes and cools down as it should.

The daily loop in TimeManager counts down a non-reusable loan's dayCheck. At zero it resets dayCheck to 30 and decrements remainingMonth. If remainingMonth is still positive, or exactly zero, it takes monthPay from pub.cash and cuts remainingMoney by lentAmount / totalMonth. Below zero it counts the cool-down toward -recoveryMonth. Nothing in that loop checks whether the loan has been refunded, so a repaid loan keeps being billed.

I'll guard both charging branches with !l.refunded, and leave the dayCheck reset and the remainingMonth decrement unconditional. That way a refunded loan still ages into its cool-down on the same schedule. I'd rather not reset remainingMonth at repayment time, because that would change when the lender can be used again. The refunded field probably gets set by the early-repayment path, which still needs checking. A test should borrow, repay early, advance the loan's due day with NextLoanMonth, and assert that cash is unchanged while remainingMonth still drops.